When the Animate form's zoom bar is moved, the zoomed picture is meant to stay centred in the drawing area. Instead it drifts off-centre, because the centring offset is worked out from the wrong size of the control. Zooming in and back out should keep the picture's centre on the drawing area's visible centre. Tests should also check this, not only the new picture size.

In frmAnimante's zoom handler, the code sets PicXSize and PicYSize from OrigWidth/OrigHeight times the zoom. It then sets PicXOfs to half of PicXSize minus half of MDraw.Width, and PicYOfs the same way with Height. PicXSize is in logical units (twips, I believe), while Width/Height is probably the control's outer size in another unit that also counts any border. The subtraction therefore mixes quantities, and the picture lands off-centre. The old comment's example, 600 against 316, shows the mix-up. I'll use ClientWidth and ClientHeight, which should give the inner area in the same twip units, and I'll fix the comment's example to match. Another option would be to convert Width to twips by hand, but that would still count the border, so the client size is the right base.

The existing test only checks that PicXSize doubles at 200%. I'll rename it and loop over 200 and 50, so both zooming in and zooming out are covered. For each zoom it should check PicXSize against OrigWidth × zoom / 100. It should also map the client centre through ClientToLogic and compare it with the picture's midpoint from PicLeft/PicTop/PicWidth/PicHeight. The tolerance should be about one pixel in logical units, because integer halving and rounding can shift the point slightly. The speed bar and double-click checks stay as they are.